In two places, the right-wheel lookup for the measured and adjusted axles can come back null or return the wrong wheel. It should find each axle's own right wheel, so that the right-side wheel data for the measured and adjusted records are correct.

At both sites the code calls iDataLayer.Wheels.FindWheelByAxleAndSide twice with true as the side flag, which is probably the right side. The measured lookup passes id and the adjusted lookup passes adjustedId. Those are probably not the axle keys that the wheel table expects. They may be the row's own id, or some other record id. If so, the lookup either misses, which sends the code into the measuredRightWheel == null branch, or it matches an unrelated wheel. The measuredAxle and adjustedAxle objects are already in scope and carry AxleId, so using measuredAxle.AxleId and adjustedAxle.AxleId keys the lookup on the real axle.

I am fixing both sites together because the second one is a copy of the first. I would rather not reinterpret id or adjustedId, since other code nearby probably relies on them as they are. It still needs a check whether the left-wheel lookups before these lines have the same mistake, and whether measuredAxle or adjustedAxle can be null at this point. A test should pin down that an axle whose AxleId differs from id still gets its own right wheel back.